The team dungeon window does not show the team's members properly. When a player who is in a team opens it, the member cells should show each teammate's name, for example the leader's. Right now a name is cleared right after it is set, so it never appears and the online marker next to it is placed as if the label were empty. Members need to see who they are grouped with.

In the member cell setup, after the background sprite is chosen and my_button is enabled, the code sets lblName.text to myVo.name and then immediately sets it to the empty string. Because of that the name never shows. The next line places onlineLog using lblName.printedSize.x, so the marker is also placed for an empty label instead of beside the name. The fix is to drop the stray clearing assignment. That keeps the name and lets printedSize measure the real text, so the offset from -37 becomes correct with no other change. I considered computing the offset some other way, but it is already right once the label holds the name.

To pin this down, I am adding a test to JobTests12. It configures two fuben entries of the team type, loads the CDN atlas used by the member cells, and pushes a Proto80400306 with leader 42 ("Ann") and member 7 ("hero"). It polls until teamVo.hasTeam, opens "fuBenTeam", and waits until the FuBenTeamWindow shows "Ann". This checks that a member's name survives into the rendered window.